In the setter that maps an IDRSNET.Workdepth value onto the numeric WorkDepth, the local that holds the chosen number is called just `v`. That says nothing about what it holds. I want it named for what it is, so the mapping reads clearly. Behaviour must not change.

The setter switches on the incoming IDRSNET.Workdepth value. It assigns 0 for WorkDepth_Typed, 10 for Fast, 20 for Normal, 60 for Careful, and 100 for Max and for any value outside the enum, which falls through the default label. It then assigns the result to the public WorkDepth property rather than the field, so change notification fires. The only issue is that the temporary is called `v`. Anyone reading the switch has to look at the final assignment to learn that it is a depth. Renaming it to `depth` makes each case read as "depth is 10" and so on.

This is purely a rename of a method-local, so nothing outside the setter is affected. The numeric bands, the default fall-through to Max and the property assignment all stay exactly as they are. Existing tests that set each enum value and read IdrsWorkdepth back, if there are any, should still pass unchanged. It is probably worth having one that covers an out-of-range value mapping to Max.